The panel code reaches the logged-in user's account data through two routes: the global application context, and the panel's own application reference. Other modules, such as order entry and account resolution, do the same. This couples UI panels to the application host and keeps account, instrument and connection state from having a single owner. All panel access to account caches, instrument caches, account groups, account selection and connection status should go through one current-user-session accessor. Behaviour must not change: same event subscriptions, same symbol linking, same account picker updates.

Today this panel class gets user data in two ways. Symbol linking, the connection checks in OnAccountClosed and in the group-rename handler, and GetAccount all go through Core2.AppContext.Instance.AccountData. The subscribe and unsubscribe methods, and the FindGroup lookups for the old and new group names, go through this.application.AccountData instead. Both routes probably end at the same object. Still, a reader cannot tell that from the code, and each panel is bound to the application host only to reach account state.

The need is consolidation. Order entry, the MAM panel and the account resolution code are all moving to global::Charting.UserSession.Current, so this panel should use the same accessor everywhere. That way there is one place that defines which user session is current. I am not routing everything through this.application.AccountData, even though the panel already holds that reference. Doing so would tie the remaining static call sites to the panel's lifecycle, and it would not match the direction the other modules are taking. I also leave application settings alone: the order entry code still reads Core2.AppContext.Instance.GetSettings(), and only the account-related data moves.

The subscribe guard still checks this.application != null, !this.destroyed and !this.isDisposed before registering AccountAdded, AccountRemoved and GroupRenamed. I keep the guard as it is, because it also says whether the panel is connected to core at all. The handlers, however, now attach to the session's account cache and account groups. The existing comment says removal uses new delegates that match by target and method, and that still holds. One edge case worries me. If UserSession.Current can point to a different session between OnConnectToCore and the disconnect path, the unsubscribe would hit a different cache and leave the handlers attached to the old one. I need to check whether Current can change while a panel is alive. I also need to check whether it can be null early in startup, since the old code never guarded AccountData for null either.

The other behaviour should stay the same. FindInstrument(description) still runs on the instrument cache, and the symbol link is still applied only when it returns non-null. In OnAccountClosed, master and null accounts are still rejected before the connection check. The rename handler still ignores an empty old or new name, and it can still add null to a picker when FindGroup finds nothing for the new name. GetAccount still returns null when AccountDetailsPanel.IsAccountLinking is false, and otherwise returns the current account from the account selection.

Other files change along with this one: the order entry panels, the MAM group panel with its listener registration and Detach, and the account resolution code that looks instruments up by id, by description and by expiry. They all switch to the same accessor so that no module keeps reading AccountData from the app context. It is probably worth searching the project for any remaining AccountData users, so that two paths do not quietly stay alive side by side.

A test should check that connecting the panel registers OnAccountOpened, OnAccountClosed and OnItemRenamed on the current session's caches, and that disconnecting removes them. Raising AccountAdded after disconnect should then not reach the panel. It should also check that a group rename updates the pickers with the groups found by the old and new names. GetAccount should follow the session's current account only while linking is on. Finally, a linked symbol should resolve through the session's instrument cache, and nothing should be applied when that lookup returns null.